Pressing Alt in the entry fields is supposed to save, the same way Ctrl does, but nothing happens, so users have to reach for the save button. Alt should trigger the save from every field that offers the shortcut.

Each KeyDown handler tests `e.KeyCode == Keys.Alt`, but `Keys.Alt` is a modifier flag, and `KeyCode` holds only the key part with modifiers stripped. The comparison can never be true, so the Alt branch is dead everywhere. The Ctrl branch works because it tests `Keys.ControlKey`, which is the key code of the Ctrl key itself. The Alt key's own code is `Keys.Menu`, so the fix is to compare against that in every handler, across all the forms that repeat this pattern. Checking `e.Alt` or `e.Modifiers` would also detect Alt, but `Keys.Menu` mirrors the existing `ControlKey` check most directly.

The tests currently save by calling `PerformClick` on `firstButton` or by clicking `SaveButton` or `ExportButton` directly, so nothing exercises the shortcut. Each test should raise `OnKeyDown` with `Keys.Menu` on an entry control instead. In this test that is the `quantity` control, which is probably wired to the `firstButton` handler. The tests then assert that "SAVED SUCCESSFULLY" appears and that the row is saved.